The scene setup that builds the test/showcase scene leaves out several behaviours: the clear-cache button, the Unity event-order logger, an emitter with a one-time receiver, the transparency panel picker, the objects hidden in production or on standalone, the demo-disabled store and the vertex viewer. Because they are never instantiated, their startup and wiring go unexercised. They should be built into the scene so they run alongside the existing setup.

The method currently ends after building the Screenshot button and the Prefs Test and Alias Test objects. None of UIClearCache, UnityEvents, Emitter/Reciever, PickTransparency, HideInProduction, HideOnStandalone, DemoDisable or ShowVertices is created there, so their Awake/Start paths never run. I am extending the same method with the existing Button, Object and UI helpers and chaining Set for serialized fields, matching the pattern already in use. Building them here keeps the scene in one place. A separate scene would only split that wiring.

Each component needs the structure it probably expects. The Reciever goes on the same object as the Emitter it references, with count set to 1 so it subscribes once. PickTransparency gets three UIPanel children plus back and forward buttons parented under the picker, which must exist before Set refers to them. The hide components sit on UILabel objects. DemoDisable goes on a Store group that holds a Buy button. ShowVertices needs a SkinnedMeshRenderer with a mesh, so I assign an empty new Mesh. It also needs a point prefab from EngineHost.Prefab("Vertex Point"), and I still need to confirm that prefab is registered. A test should check that the scene builds without missing-reference errors, that the picker finds exactly its three panels, and that the receiver is wired to the emitter on the same object.